Two bugs in the gift boss panel. First, confirming a crystal purchase of extra fight attempts checks the player's crystals against a price read from the panel's info data, not the price the server just quoted in the buy dialog. Players can be wrongly told they lack crystals, or wrongly let through. Second, after the panel refreshes and clears the selection, a stale selected cell and sweep permission stay active. Both should be fixed.

When the buy-count reply comes back with num equal to 0, the code reads needcrystal from that reply into a local num2 and opens the confirm dialog with that price. Then HandlerUseCystalRefreshBossFighCount runs on confirm and checks GameMgr.GamePlayer.CRYSTAL against (int)infoJsd["needcrystal"]. That is a different JSON object, the panel's info data. It may hold an older price, or may not have the key at all, so the check can disagree with what the dialog showed. The price the player saw should be the one checked. A handler that receives only the dialog script is simplest served by keeping the quoted price in a private int field, set right where num2 is read and used in the comparison. Re-reading jsd in the handler isn't possible because it is a local of the callback.

The second bug is in the refresh path, where the selection is cleared. InitBtnState greys the attack and sweep buttons, but selectIndex and canShaoDang keep their old values, so internal state says a cell is selected and sweeping is allowed while the UI says otherwise. I'll reset selectIndex to DataMgr.invalidValue and canShaoDang to false next to that call. I still need to check that other code treats invalidValue as "nothing selected". A test should confirm that the purchase check uses the quoted price whatever infoJsd contains, and that after a refresh no stale cell can be attacked or swept.